Copying a profiling template must keep skipping the primary key, just as it skips navigations and foreign keys, so that Entity Framework inserts fresh rows. The copy code should no longer depend on the QlEntity type to name that key.

The copy filter in CopyProperties passes every property except the ones whose name matches a fixed set. That set is ID, Kompetenzen, Formulare, Punkte, Mandant and MandantID. The key name currently comes from nameof(QlEntity.ID), so this call is tied to QlEntity. That type is probably being reshaped or dropped in the related changes, and then nameof would stop compiling. The filter only compares strings, so writing the literal "ID" produces the same string at runtime and removes that tie.

I could use nameof(ProfilingVorlagen.ID) and keep compile-time checking. Since how the key is declared may be in flux elsewhere, I prefer a plain name that does not depend on the type hierarchy. I still need to check that it resolves after the other changes. The drawback is that the compiler no longer notices if the key is renamed. The comparison is exact and case-sensitive, so a renamed key would quietly be copied, and the insert would probably fail or collide with an existing row.

A test should copy a ProfilingVorlagen and assert three things. The copy keeps the default ID. Mandant and MandantID are not taken from the source. The child collections are wired only through the added children.